Reading the RGB property goes wrong when the stored colour's alpha byte is zero or small. It can throw, for example when the value is 0, or lose a colour digit. It should always give "0x" and the six hex digits of the red, green and blue parts, whatever the alpha.

The getter builds the string from Color.FromArgb(rgb).Name and drops its first two characters. The comment assumes Name is always eight hex digits for an unnamed colour. As far as I know, though, Name is the ARGB value in hex without zero padding. With a leading alpha of 0x00–0x0F, Substring(2) then removes real colour digits. For rgb of 0, Name is probably too short and Substring(2) throws. Since the setter uses ToArgb and keeps whatever alpha the parse produces, such values can probably occur.

I would rather not depend on Color.Name at all. Masking rgb with 0xFFFFFF and formatting with "x6" always gives exactly six lowercase digits and ignores the alpha byte. Name also produces lowercase, so the case matches the current output. The comment needs to match the new behaviour. The setter stays unchanged, but whether ColorTranslator.FromHtml accepts the "0x" form still needs a look. Tests should cover 0xFF00FF00 giving "0x00ff00", a zero and a small alpha, rgb of 0 giving "0x000000", and a round trip through the setter.